The renewal helpers no longer match the prescription-lookup service, whose item lookup now needs one more boolean argument. Renewing a prescription by its id, and renewing from a template, must keep fetching the item exactly as they do today.

Two places in this helper fetch the source item through vibService.GetVibItemInfo with only an id and patient.Id. The first is the Renew overload that takes a prescriptionId. The second is the template path that passes the result straight into RenewWithChangeContinue. Once the service's lookup needs a third boolean, neither call builds. Both need an explicit value, and that value must not change which item comes back or what the renewal logic receives.

I pass false at both sites. It is probably the value that keeps today's behaviour, but I need to confirm that against the service before relying on it. I could give the parameter a default value in the service signature instead. I prefer stating it at each call, so a reader sees what each renewal path asks for. Other callers of GetVibItemInfo elsewhere still need a look. A test should check that both renewal paths call the service with false and produce the same renewed prescription as before.